The two version-check coroutines in VersionChecker both hold the downloaded Version.cfg (or a named cfg) in a local variable called www_PatchList. The name is misleading: the request does not fetch a patch list, it fetches the version configuration and reads its version node. Anyone reading or maintaining the code has to work out that the name is wrong. The request is that the local variable be named for what it actually holds, in both methods, with no change in behaviour.

Each of the two coroutines builds a URL with a random key query parameter and creates a WWW request. It yields on the request, checks that error is null, and then loads the response text into an XmlDocument whose XmlResolver is set to null. It selects "//version" and reads the value attribute of the first node. The first method requests arg_BaseUrl plus "Version.cfg". The second formats arg_BaseUrl, arg_cfg and a key together. In both, the request variable is www_PatchList. That name suggests a list of patches, but what comes back is parsed only for a version value. It was probably copied from patch-download code, and it misleads a reader about what is being fetched.

I plan to rename the local to www_Version in both methods. That matches the file the first method requests and the node both methods read. Each variable is local to its own coroutine, so every use sits in the same method body: the construction, the yield, the error check and the LoadXml call. No field, parameter or public member changes, and nothing outside the methods can refer to these names. No other file needs a change. I am keeping the rename to these locals only and leaving the rest of the logic as it is, including the URL building, the value mapping and the comparison against arg_CurrentVersion. That keeps the change purely cosmetic.

Behaviour stays the same, so there is nothing new for a test to cover. An existing check that each coroutine still reports the expected result for a matching version, a non-matching version and a failed request would confirm nothing else shifted. A compile is the main guard against a missed reference.